A few local and private names in the weapon and item code are misspelled, and they make the code harder to read and search. In the player equipment manager the shotgun upgrader field is spelled "Uprader". In the base weapon's reload code the ammo bar variable is called "ammon". The grenade throw code uses "itemInstant" for the spawned instance. The item creator spells its grenade variable "grenage". Please fix these spellings so the names read correctly. Nothing about how the game behaves should change, and no public or serialized names should be touched.

The equipment manager keeps one private field for each weapon upgrader. The shotgun one, shotGunUprader, is the odd one out among correctly spelled neighbours like bladeGunUpgrader. It is set from FindObjectOfType<ShotGunUpgrader>() during setup, passed into a WeaponCreator alongside shotGunPrefab, and read again where a shotgun is spawned to fetch either GetCurrentInfor() or GetInfor(level). Nothing fails because of the typo. It just makes the field hard to grep for and easy to mistype.

I'm fixing it as a rename across the whole file: the declaration, the assignment, the WeaponCreator registration and both calls in the spawn path. The field has no attribute on it, so it is probably not serialized. That means renaming it shouldn't break any Unity-stored data, but I'll check the scene and prefab data before relying on that. If something reached the field by reflection or a string name, the rename would break it, so I'll search the project for the old spelling to be sure. I'm leaving RocketLaucherUpgrader and its field alone. The misspelling there is in the type name itself, and renaming a MonoBehaviour type drags in its file name and component references, so it belongs in separate work.

The same cleanup covers the other files, each a purely local rename. In BaseWeapon's reload cancel and reload coroutine, ammonBar becomes ammoBar. In the PlayerController grenade throw, itemInstant becomes itemInstance. In ItemCreator, grenage becomes grenade. Every use of each name has to change together or the build fails. That compile step is the real check here, since the logic stays the same. The null checks, the ShowReloadingProgress arguments and the grenade stat mapping are untouched.

No new test is needed for the behaviour. What matters is that the project compiles and that shotgun creation still gets its infor from the same upgrader, both for a negative level and for an explicit one. An existing weapon spawn test would cover that if there is one.